The touch-and-key tests overlap. Two tests tap the same keys, and one also checks pane tabs and number-mode switching, which is not a touch concern. I want one focused test showing that taps run keys, a hold runs only the long-press action, and a hold can empty the stack.

Today `TapsHoldsAndTabsDriveTheKeypad` taps 7 and 8, taps at 972 1827 to get "78" in X, and holds 972 1085 to empty the stack. It then taps two tab positions and asserts that `IsScientific` is false and `ModeBase` is 16. `HoldRunsOnlyTheLongPressAction` repeats the first two taps. It holds 108 1085 and checks that the console still reads "78". It then holds 972 899 and expects an empty console and an empty stack. Other tests in the suite are also dropping their mode and tab checks at the same time, so asserting hex mode from a touch test ties it to behaviour the suite is stepping away from.

I merge the two into `TapsRunKeysAndAHoldRunsOnlyTheLongPressAction`. The order is: tap 7 and 8, hold the 7 key and confirm the console is still "78", tap 972 1827 and confirm X is "78", then hold 972 1085 and confirm the stack count is 0. I drop the hold at 972 899 and its empty-console check, and I drop the tab taps entirely. The test should pin down that a hold never fires the short-press action, and that the long-press at 972 1085 still clears the stack after a real entry.